The "add axis" dialog for configuring a table lists every unique dimension axis in the taxonomy that is not already on the hypercube. In a large taxonomy that list is long, and the user has to scroll through it to find the axis they want. The dialog needs a search box that narrows the list to axes whose display label matches what is typed. A comma or space should separate several terms, and every term must appear in the label. When the search text is empty, the full list should show again.

Right now the list is built once in the initialisation method. UniqueAxes becomes an ObservableCollection made from _taxonomy.GetAllUniqueAxes(), keeping only DimensionNode instances, ordered by DisplayLabel, and excluding _dimensions, the axes already on the hypercube. Nothing ever rebuilds it after that, so a search handler has nothing to reuse. I'll move that query, and the comment explaining it, into a private GetAvailableAxes method. Initialisation and the search handler will both call it, so they can't apply different rules.

OnSearchTextChanged rebuilds UniqueAxes from GetAvailableAxes(), filtered by SearchText. The term matching already exists as DoesLabelContainSearchText in Common.Extensions: whitespace-only or empty text matches everything, and each comma- or space-separated term is checked ordinal and case-insensitive. I'm turning it into an extension method on the search string so the call reads naturally. Its other callers probably still compile, but they need a look. The handler can fire before initialisation, while _taxonomy is still null, so it returns early in that case. I'm assigning a fresh collection rather than clearing and refilling the old one. That assumes UniqueAxes raises property-changed so the view rebinds, which I still need to confirm, along with wiring SearchText's setter to call the handler.

Tests should cover these cases: a multi-term search keeps only labels that contain every term, in any case; empty text restores the full sorted list; axes already on the hypercube stay excluded while filtering; a search before initialisation does nothing. Initialisation still calls UniqueAxes.First(), so an empty list there is an existing risk that this change does not touch.